The workspace file has no place for much of what the desktop sections now need to keep. A person has no legal form code, country or birthplace, and phones and e-mails cannot be stored. A case has no path, personal account number, debt period or overhaul debts. Stages have no instance or notes, events have no source, and tasks have no location or estimate. Time entries lack a start time, source, employer and client. Court monitoring cannot keep its requests' kinds, filters and schedule, or the details of cases and events. Saved filters per section have nowhere to live. Every workspace file, new or existing, should be able to hold all of this.

The schema list currently declares each workspace table through the Root and Child helpers, or plainly with new(...) for lookup and bookkeeping tables. It also has a short list of indexes. The services now being written read columns that do not exist yet. LocalCaseService selects c.path, c.persAccount, c.debtPeriodBeg, c.debtPeriodEnd, c.overhaulDebt and c.overhaulFineDebt. LocalTaskService selects t.location and t.estimateExpected. The local monitoring service keeps requests with a kind, direct card URL, court, date range, case type, active flag, interval and check times. Against today's tables those queries fail, so the schema has to grow to match.

Most of the additions are plain columns appended to existing definitions. PERSON_DATA gets opfCode, countryName and birthPlace. CASE_STAGE gets instance and notes, and CASE_EVENT gets sourceType and sourceUrl. TIME_ENTRY gets startMin, source, employerGuid and clientGuid. MONITORING_REQUEST_DATA, MONITORING_CASE_DATA and MONITORING_EVENT get the fields the monitoring service holds in memory. I append each one at the end of its list rather than slotting it between existing columns, so the ordering of what is already there stays as it is.

Phones and e-mails could go into PERSON_DATA as text blobs, but a person can have several of each, with a kind, a primary flag and a note. A separate PERSON_CONTACT table keyed by personGuid fits that better. It is meant to stay on this computer. So I declare it with new(...) and give it its own guid primary key and isDeleted, instead of using Root. Root probably brings the audit and sync columns, which would make the table look like something to synchronize. FILTER_PRESET gets the same treatment: saved filter rows per section, kept in the file and not synchronized. Its section and name are NOT NULL, and the rows are stored as text. Contacts are always loaded per person, so PERSON_CONTACT(personGuid) joins the index list.

Defaults matter here, much as the existing note on retryNotBefore warns. For MONITORING_REQUEST_DATA, isActive defaults to 1 so that existing or freshly inserted requests keep being checked unless someone turns them off. intervalMinutes and checksWithoutChanges default to 0, hasChanges on monitoring cases defaults to 0, and isPrimary and isDeleted on contacts default to 0. Without these defaults, rows written by code that never sets them would read back as NULL, and the readers would have to COALESCE every one.

The biggest open question is existing files. A workspace created before this change already has these tables, so CREATE TABLE IF NOT EXISTS alone would leave the new columns missing. I still need to look at how the schema is applied on open. I have to confirm it compares the declared columns against the existing ones and adds the missing columns, and that the default clauses survive that path, since SQLite limits what ALTER TABLE ADD COLUMN accepts. I also need to check that the sync layer ignores the local-only tables and columns, and does not try to push the monitoring filters or the contacts.

Tests should open a fresh workspace and check that every new column and both new tables exist with the declared defaults. They should open a file that has the old layout and confirm it gains the columns without losing rows. They should also run the case and task list queries against such a file, so that a missing column shows up as a failure rather than at runtime.